The land-use form class controltramiteorinfusosuelohui is split across several partial files, and those files have built up dead weight. There are using directives for namespaces nothing refers to, plus private fields that are never read or written: attribute copies such as A1302ControlTramiteORPlanParcial, A7CveFteMT, Gx_mode and A530ControlTramiteOREstatus. Some fields are also declared more than once across the parts. This clutter hides which state the grid code really uses and triggers unused-member warnings. The class should compile and behave exactly as it does now, with only the dead declarations gone.

In this part of the partial class, the header pulls in GeneXus.Programs.permisos, wwpbaseobjects.wwcontext_impl and wwpbaseobjects.workwithplus. The field block declares A1302ControlTramiteORPlanParcial, A1652ControlTramiteORSolicitudLandadorId, A7CveFteMT, Gx_mode and A530ControlTramiteOREstatus next to the plan-parcial grid fields. As far as I can tell this part uses the Z copies, AV9ControlTramiteORId, AV7CveFteMT and the edt/cmb internal names, but not these. The other parts of the class carry the same kind of leftovers, and in at least one of them a field like A1302ControlTramiteORPlanParcial is declared as well. One file also declares the class without the partial keyword, and that has to be fixed for the parts to combine into one class.

I intend to delete the dead members rather than mark them obsolete or suppress the warnings. Keeping them gives a false picture of which state the form holds, and a field that is declared twice in two parts is worse than noise. Before deleting any name I still need to search every part of the class for it, because an identifier can look dead here and still be read in another file. If that search finds a use, the field stays and is declared exactly once. The same applies to each using directive: I only drop it once the whole file compiles without it.

There is no behaviour to test. What I have to confirm is that the project still builds with every part of controltramiteorinfusosuelohui merged into one class, with no duplicate-member errors and no unresolved names. After that, a quick pass through the plan-parcial grid should show it loads and validates as it did before.